In the REL7.1.8 conversion step, the variable that holds the result of updating the Fluence/Fluence Pro and SMECNS module versions has an unclear, cryptic name. Anyone reading the loop or the success check after it has trouble telling what the value represents. I want that variable to have a descriptive name that says it holds the module update result. Conversion behaviour and log output should stay exactly the same. This is purely a readability cleanup so the step is easier to maintain.

In the REL7.1.8 region, a QSMResult named qrcrp is created. The code then loops over the Block nodes in an inline XML list and assigns the return of sessionManager.UpdateModuleVersion to it for each node, using the ADSP DSP type, the converted ID attribute, the node itself and the final flag set to true. After the loop, the code compares qrcrp.Code with QSM_RESULT.SUCCESS, and on success it appends the "Updated Fluence/Fluence Pro and SMECNS Modules" message to ConversionSummary. The name qrcrp says nothing about what it holds, and the reader has to trace its use to work out its meaning.

I'm renaming it to moduleUpdateResult. That matches the nearby moduleInfo and says plainly that it is the result of the module version update. The variable is local to this method, so only three places change: the declaration, the assignment inside the foreach, and the Code check. No other file refers to it. The type, the initial value, the call arguments, the XML block list, the condition and the log text all stay as they are. Nothing observable should change.

The loop reassigns the variable on every pass, so the success check reads whatever the last call returned. The rename keeps that as it is. Whether earlier failures should be collected is a separate question that probably deserves a look on its own. No new test is needed for a local rename. A successful build, plus a conversion run that produces the same summary text as before, is enough to confirm nothing moved.